The content builder writes a MadContent.moj archive, but the 003 game screens still cannot come up from it. The main menu, help/options, pause, death, exit and level-selection menus ask for menu collections under MadContent/MojiWorldContent/Collection/Menu/survivalpack1 that the archive does not hold. Several screen textures those components and the loading screen load are missing too. The builder should emit every menu the components build in Init, with the item names they look up, and list the extra textures. Then the front end can load and be navigated end to end.

Today the builder has a list of texture names it must produce, covering things like "Bag_Bump" and the font textures "MojiFont" and "HollywoodFont". It also writes each font as a .mof entry into the archive before saving MadContent.moj. There is nothing for menus. 004 BaseCollection.Create looks for a .mcl per menu under Collection/Menu/survivalpack1, so StartMenu_Component, PauseMenu_Component and the others probably fail during Init. The controls, high-score, locked-level and final death backgrounds are not produced either, and neither is the "WhiteParticle2" texture behind Loading_Component's text.

The menu files have to be in the layout 004 GameMenu reads. The safest way to match it is to call GameMenu.Write itself and not hand-encode bytes. So I'm adding a small Menus subclass that exposes a Menu(items) method returning the serialized bytes. GameObject's constructors want a running GameInstance, so it gets an uninitialized instance. Then it fills only the fields Write reads: an empty node array, one GameMenuItem per name with cursor positions stepping down the screen, and blank background, cursor and selection shaders. The background and cursor shaders name shared texture constants. Those constants must also go into the texture list, or the menus would point at textures that don't exist.

The item names have to match what each component asks for, so I'm keeping them in a table next to the menu name. Each row's first entry is the menu name and the rest are its items. The builder loop splits each row, writes it under survivalpack1 as name + ".mcl", and runs after the fonts, before the archive is written to disk. DeathMenu and ExitMenu both need only "Yes" and "No". The start menu lists every result MainLoop acts on except SurvivalPlay. Level selection names its items "1", "2", "3" after GameMainLoop.Levels + 1. If the level count changes, that row has to change with it. I should look at whether that count can be read from code and not hardcoded.

A test should open the built archive. It should check that every menu path exists and that each file reads back through GameMenu with the same item names, in order. It should also check that every texture the menus and components name is in the texture list.